When several tests are checked, the test whose preconditions are evaluated before a run, and the test used for the report offered afterwards, is whichever checked test comes first in the collection. It should be the first test in sequence order. Otherwise the wrong preconditions gate the run and the report starts from the wrong test. The file-open dialog for test sequences is also never disposed.

Right now the run method picks its first test by taking the first checked item in TestCollection's current order. It then evaluates that test's preconditions. After the run, a separate lookup, again the first checked item, passes a test to ShowReport. If the collection's order differs from the SequenceNumber order, which is probably possible after reordering or loading a sequence, the precondition check targets a test that does not actually run first. I'll order the checked tests by SequenceNumber before taking the first one. I'll also reuse that same firstTestInSequence variable for ShowReport, so both places agree and a second, inconsistent lookup can't creep back in. I still need to check whether ties in SequenceNumber can occur. OrderBy is stable, so ties fall back to collection order. First() still throws if nothing is checked, so the earlier guard presumably covers that case.

Separately, OpenTestSequence creates an XtraOpenFileDialog and never disposes it. Wrapping it in a using block fixes that and leaves the existing if-body unchanged. A test should check a collection where the lowest checked SequenceNumber is not the first checked item. It should confirm that both the precondition evaluation and the report receive that test.